Pack forms (BasePackFormEntityLogic and similar) need to register their handler for a given event type on the event component, but the extension class on EventComponent gives them no way to do this. Today they must look up the event id themselves, and subscribing twice must still be avoided.

The event-component extension class currently has CheckSubscribe, which subscribes a handler to an event id only once, and a caller-keyed variant that records handlers per (id, caller). Forms probably want to subscribe by event type rather than by id. OnChangeSortingLayerOrderArgs is one example: its id is a static EventId, exposed through the instance Id property. I'm adding a generic CommonRegisterForm<T> constrained to GameEventArgs with new(). It builds a throwaway T to read its Id and passes that id to CheckSubscribe, so repeat registrations stay single.

The form parameter is accepted but is not used for now. I am not keying by form the way the caller variant keys by caller, because the calls only need a once-only subscription. Whether an unsubscribe-per-form is needed later is still an open question. Building a T just to read Id allocates one object, which is fine. A test should show that two registrations produce a single subscription, on the id of T.